The client event manager that adds and removes playlists, play items, titles, movie objects, BD-J objects, applications and assets no longer builds against the current engine and object libraries. Those libraries have renamed their result codes, broadcast codes, object types, UI types, id constants and coding types, and the engine add calls now pass their id arguments by reference. This file still uses the old names and calling style. Please bring it in line with the current API so the project builds, while keeping the add, remove, undo and notification behaviour exactly as it is today.

Today this code creates objects through StreamEditorEngine, ScenarioEditorEngine and a data editor engine, then records an undo entry with m_operateMng.AddEvent and sends a broadcast with SendBCEvent. It uses names like AuthAppResultCode.SystemError and OK, BC_CODE.Add and Update, ObjectType.BDJO, BDJName, AssetFolder and the Asset_* family, DefinedId.InvalidId, and AuthAppUIType.LIB, NMLib and SubTitleStreamResource. It also passes the engine's id results with out. The libraries now expose Error and Success, OBJECT_ADDED and OBJECT_UPDATED, BDJObject, BDJApplicationName, Folder, Jar, Font, StillImage and so on, DefinedId.Unknown, and UI_TYPE_TREE_DATA, UI_TYPE_DATA and UI_TYPE_TextST. The engine signatures take ref. So the work is a mechanical move onto the new vocabulary, the same one the neighbouring event-manager files are adopting.

I will map each old name to its counterpart one for one, without reshaping any control flow. The rollback on a failed add, the ordering of undo entry before notice, and the second Update event for the changed Java object sharing the same revision range all stay as they are. It is tempting to tidy the early null-playItem exits while I am here. That is a behaviour change, though, and it does not belong in a rename pass.

Switching out to ref matters for the compiler. A ref argument must be definitely assigned before the call. Several locals already start at -1, such as assignPlayItemID, assignedId, updateBDOID and the temp ids in the import helper, and addedList is a new ArrayList. For treeObjID, plsID, titleId, movieObjectId and bdjoId I still need to check where they are declared and initialised. The engine might also now read the incoming value, so the -1 seed should be what it expects. The check on updateBDJOID and updateBDOID against DefinedId.Unknown depends on that seed too. If the engine leaves the value untouched and -1 is not Unknown, a spurious Update event would go out, so I want to confirm what Unknown's value is. createReqInfo stays as out, because that parameter has not changed.

The big switch in the remove path needs extra care. Some old labels collapse in the new enum. MarkList and PlayListMark both become PlayListMarkData, Asset_Txt becomes TextST, and Asset_Bdm becomes MovieObjectBDMV. Asset_Clpi and Asset_Mpls go away, probably because they would now duplicate ClipInfo and PlayList, which are already listed. Duplicate case labels would not compile, so each label must appear only once. Every type that used to pass through with OK must still do so. Otherwise deleting it would drop into the default branch and fail with Error.

The virtual asset import path maps CodingType.JAR to Jar and Font to Font_OpenType. I need to confirm that Font_OpenType is the right coding type for the generated font. The BCEventParams reason also moves from DoAct to Changed, which should be its renamed equivalent, and I will check that listeners keyed on the reason still react.

For testing, the build itself is the first check. Beyond that, a test should pin down these points. Adding a playlist, title or movie object sends OBJECT_ADDED with the new id. Adding a BD-J application with a valid changed-object id records both an Add and an Update event under one revision range and sends OBJECT_UPDATED for BDJObject. Removing a Folder from the tree-data, data or TextST views succeeds without removal. Removing each pass-through type succeeds, and an unlisted type still returns Error.